Scripts reach the shared References object through the generic wrapper `SingletonForScripts<References>.Instance`. The same long expression is repeated many times in the shark and robo attack controllers, the player attack controller and the game-over manager. Other managers in the project are reached simply as `GameManager.Instance` or `SoundManager.Instance`. We want every call site to read `References.Instance` instead, with no change in behaviour. Animator values, attack calls, effect spawns and level-end handling must keep acting on the same shared object. The goal is shorter, consistent code that is easier to read and search.

In the shark attack controller, every touch of shared state goes through `SingletonForScripts<References>.Instance`. That covers setting "Idle" to 1 and "attack" to 5, 3 or 2 on `SharkAnimator`. It covers the STOMP call on `_npcDetectionManager` with the given `attackRange`. It covers the hit-effect lookups on `_playerAttackController` for the SuperVillian branch. It also covers `player.position`, used when spawning "Effects/Effect7" for TrafficCar and Enemy hits. The player attack controller, robo attack controller and game-over manager repeat the same wrapper expression for `RoboAnimator`, `_playerController`, `_eventHandlerHUD`, `_tutorialManager`, `isLevelEnded` and `ApplyCollisionEffectProps`. Nothing here is broken. The wrapper is just noisy, and it doesn't match how `GameManager.Instance` and `SoundManager.Instance` are reached.

I want every caller to write `References.Instance` and get exactly the object it gets today. That probably means References exposes a static `Instance` of its own, either directly or through a base class. I still need to check how the class is declared and how the wrapper currently creates or finds its instance. The new accessor must resolve to the same scene object and be ready at the same point in the frame. Otherwise early callers could see null where they didn't before.

There are other ways to do this. One is to cache a References field in each script during Awake or Start. That would shorten the lines too, but it adds per-script state and a new ordering concern: a cached value taken before References initialises would stay null. Another is a `using` alias for the generic type. That only works per file and still leaves the inconsistency with the other managers. A single static accessor on the type keeps the call sites stateless and looks like the rest of the project, so I'm going with it.

The edits are purely mechanical. No condition, value or branch changes. The shark code still sets "Idle" to 1 on both the matched-collider path and the fall-through. It still sets "attack" to 5 on both paths of the bite routine. `AttackTarget` still passes STOMP with the caller's range, and the hit effect is still destroyed after 0.3 seconds. A few things need a check:
- whether References is created lazily by the wrapper, in which case the new accessor must do the same;
- whether scene reloads reset it;
- whether anything calls the wrapper with a type other than References, in which case the generic helper has to stay.

Scripts outside the four I've looked at probably use the same expression as well. I'll search the whole project for `SingletonForScripts<References>` and replace every hit, so no mixed style is left behind. If References itself is the only user of the generic helper afterwards, removing the helper can be a separate decision.

Tests should confirm that `References.Instance` and the old wrapper return the same object while both exist, and that it isn't null once the scene is loaded. Then I'd exercise the paths end to end:
- A shark bite should leave the animator's "attack" at 5.
- Tail and simple attacks should set it to 3 and 2.
- A stomp should reach the detection manager with STOMP and the given range.
- A TrafficCar or Enemy hit should spawn the effect at the player's position.
- Level fail should still set `isLevelEnded` and hide the HUD and tutorial canvas groups.